The popup, gift-center and slot test classes each carry their own private copies of the same helpers. Each has its own way to start a new player out of the FTUE with a token and no daily bonus due, to wait for a popup to show, to tap a button, to read a label, to wait for a popup to close, to filter the requests the fake server received, and to get the current Unix time. These copies have begun to differ in small ways. Every new test class copies them again. I want one shared set that all the test classes use, with each test's behaviour unchanged.

In the popup tests, `QuietPlayer` calls `TheGame.RestartAsNewPlayer` and then turns off `FtueEnabled`, sets `ActiveTokenId` to 1 and pushes `BonusNextTime` a day past `Now` before running the caller's setup. The gift tests' `Player` and the slot tests' `SlotPlayer` do the same three assignments. The slot version computes the time inline instead of through a `Now` property. `Now` itself appears twice. Here it is a floored `double`, which is why the delayed promo needs `(long)Now + DAY`. In the gift tests it is a `long`. I'll make one shared "plain player" restart on `TheGame` and one shared `Now` on `Frames`, probably as a `long`, so the cast and the extra assignments go away.

The popup-waiting helpers differ in ways that matter. This file's `Shown<T>` waits for the object and then for its `Animator` to report `bShow`. It accepts a missing animator, and it gives a message naming the type on either failure. The slot tests' `Shown<T>` calls `GetBool` on `GetComponent<Animator>()` directly, so a popup without an animator would throw inside the wait. The gift center's `Open` only waits for the object to exist. I don't want to force the animation wait on the gift center, so I'll keep two shared waits: a plain "shown" one, and one that also waits for the show animation. The animation wait keeps this file's null-tolerant check and its messages. The long name makes clear which guarantee a caller gets.

Clicking also differs. Here `Click` calls the `Button`'s `OnPointerClick(null)`, which goes through the button's own pointer handler, as the comment on it says. The gift and slot helpers call `onClick.Invoke()` directly, which skips that handler. Folding these into one would quietly change what some tests exercise. So the shared set keeps both: `PointerClick` for the path this file uses, and a plain `Click` for the direct invoke. `Closed`, `Text` and the request filter (`Sent` here, `Requests` in the gift tests) are identical in substance. They move as they are, and the name `Requests` is kept because it reads well at call sites like `TheGame.Requests("gaveFeedback", player)`.

The slot tests also have a path-based `Text(string)` that searches active objects, plus a `Loaded` wait on the slot loading tracker. These probably belong with the shared helpers too, but they need a look when I move them. `PlayWithYear` stays in this file because only the tests in this file pick a year.

Other things have to move with this. `TheGame` needs the extra usings for popups, TMPro, UI, Xunit and `Object`. Its class summary should say it now holds the shared driving helpers. `TMPro` usings can drop from files that only used it for `Text`. The gift tests' Facebook logout and guest login-method setting can also become a shared call. Before I delete each local helper, I need to check that every caller in those files is switched over.

Nothing here should change behaviour. The check is that every existing test keeps its assertions unchanged and still passes: the priority and uniqueness ordering of queued popups, the single `viewPopup` per promo with the delayed and lobby-only ones skipped, the `gaveFeedback` star values, the `apiOffered` count, and the age-gate lock. The delayed promo is the one case worth watching, because its `availableTime` now comes from a `long` with no cast.